Tool parameters in Table2ExcelMultipleTool, and in the other tools, use a call named AddDependency to tie one parameter to another. The name does not say which side reacts to which. Tool authors should register the relationship as AddHostParameter, with the same behaviour, so it reads clearly.

Right now the outputFile parameter and the domainDescriptions parameter each call AddDependency(inputTables). They then use UpdateOutputFile and UpdateDomainDescription to refresh themselves when the input tables change. The input tables are really the host these parameters hang off. The name AddDependency does not show that direction. It also sits close to the static SubordinateParameter.AddDependency, which other tools still use for a separate wiring step. Renaming the instance call to AddHostParameter removes that confusion.

I could keep AddDependency as a thin obsolete alias. I would rather move every caller across in one go, so that two names for the same thing do not linger. That means I still need to check the rest of this file for other AddDependency calls, for example on fieldAliases. I also need to check every other tool, including ones using the RegisterUpdateCallback or RegisterUpdateHandler variants. The static SubordinateParameter.AddDependency stays untouched. A test should confirm that changing inputTables still triggers both update callbacks, with hosts registered in the same order as before.